The settings validation for decimal places and file size limit currently behaves as if the bounds themselves were out of range: 0 and 10 decimal places, or 0.2 and 100 MB, are rejected. Users should be able to enter the boundary values, with both limits counted as valid.

The rules for DecimalPlacesInputVal and FileSizeLimitInMbInputVal call RuleResultHelper.AssertBetween_andNotNull with min and max only. The boundaries are probably being rejected because of how that helper compares when no inclusion is given, which treats the limits as outside the range. That doesn't fit these settings, since 0 decimal places and 10 decimal places are both reasonable choices, and so are 0.2 MB and 100 MB.

I could change the helper's default, but other callers might depend on the current exclusive behaviour, so it's safer to state the intent at each call site. Both rules will pass IncludeLimit.MinAndMax. I still need to check how that enum and the overload are defined, and whether other range rules should get the same treatment. Tests should pin down the boundary behaviour: 0 and 10 pass for decimal places, values just outside fail, 0.2 and 100 pass for file size, and null still fails.